The i400 device add-in's function-extension factory currently hands out every strategy it knows about, including several that are really i500-specific: service data, parameter menu, parameter mapper, error-text export and device application upload, plus the strategies that sit alongside them. For an i400 build these should not be offered. When such a strategy is requested, the i400 build should answer "not supported" instead. The i500 build should keep its current behaviour. The shared strategies must stay available in both builds: parameter compare list, factory settings, identification objects and reset error. This matters so i400 users are not shown functions their device doesn't support.

The factory method walks a long else-if chain on typeof(TStrategyType). Each branch creates a concrete strategy, sets Context (sometimes cast to Model.Device.IDevice) and returns it cast with "as TStrategyType". If nothing matches, it falls through to default(TStrategyType), which is null for a reference type. That chain mixes two kinds of strategy. Some are genuinely i400: ParCompareListController, FactorySettingsFunctionExtensioni400, IdentificationObjectsIndex2000 and the reset-error one. Others belong to the i500 feature set: ServiceDataFunctionExtension, ParameterMenuExtension, ParameterMapperExtension and whatever shares its block, ExportErrorTextDataExtension, and DeviceApplicationUpload. Today the same source file is compiled either way, so the i400 build hands out all of them.

I want one source and two builds, so I'll fence the i500-only branches with a conditional-compilation symbol that the i500 project file defines, with a comment pointing readers there. A runtime check on the device type would be the other option. But it would still compile and ship the i500 types in the i400 assembly, and the chain already has a clean "not found" path. With the branches compiled out, a request for one of those interfaces simply falls through to return default, and callers presumably already treat null as "unsupported". That still needs a look at the call sites. Each fenced block has to start with "else if" and sit between complete branches, so the chain stays valid whichever way the symbol is set. The shared branches that remain between the fenced regions must stay outside them.

There is more to change. The i500 project has to define the symbol. The i400 project must not, and it probably needs to exclude the i500-only source files, or at least stop depending on them, otherwise the classes are still compiled in. Any other place in the i400 assembly that uses those types directly, such as registrations or using-directives, has to get the same treatment. I also need to check what else lives inside the fenced blocks besides the first type named. For example, the parameter-mapper region spans several branches, and I must confirm each of them really is i500-only.

For tests, in the i400 configuration I'd assert that asking for IServiceDataFunctionExtension, IParameterMenuExtension, IParameterMapperExtension, IExportErrorTextFunctionExtension and IDeviceApplicationUpload returns null. I'd also assert that IParameterCompareListController, IFactorySettingsFunctionExtension, IIdentificationObjectsFunctionExtension and IResetErrorFunctionStrategy still return instances with Context set. In the i500 configuration every one of those should return a non-null instance, as it does today.